Logging in this class stalls the application. Each write can end up in a 200–800 ms random sleep waiting on `islogWrite`, and a burst of log calls adds up to seconds of delay. Log writes should go through without this wait.

Both write methods first sleep for a random 200–800 ms while a wait condition holds, probably a loop on `islogWrite`. Then they set `islogWrite = true` and do the work: the first builds the dated path under the base directory's Log folder, and the second creates the directory at its given path if it is missing, then they append. After the first write sets the flag, every later caller waits in that sleep. It is only released if the flag is reliably cleared afterwards, which I still need to check in the finally blocks and on each exit path. If any path leaves it true, logging slows to a crawl for good. I stop setting the flag in both methods, so the wait no longer triggers from these writes.

I could keep the flag and make sure it gets reset. But a hand-rolled flag with random sleeps is slow even when it works, so I would rather not depend on it. Two concurrent writes to the same dated file can now overlap. I need to look at how the file is opened to judge whether that needs a lock or a shared-write mode. Any other code that reads or sets `islogWrite` also needs a look. A test should run several log calls in a row, check that they finish without the added delay, and check that the Log/year-month-day folder and file still get created.